When the server announces downtime longer than an hour, the table's disaster-recovery countdown stops at the hour mark. With just over an hour left, once the minutes and seconds reach zero it treats the countdown as finished, even though an hour still remains. The countdown should run through the hours, and days too, and finish only when no time is left. Players need to see the real remaining downtime.

The countdown tick splits seconds_left into day, hour, minute and second digits. The finish check looks only at minutes_1, minutes_2, seconds_1 and seconds_2. Take rTime 3610, one hour and ten seconds. After ten seconds the display reads one hour, zero minutes, zero seconds, and the check already counts that as the end. Until rTime drops below zero, the popup is removed each tick while the timer keeps running. I will make the check require every digit, days and hours included, to be zero or below. I will also stop the timer once rTime reaches zero instead of waiting for it to go negative. The hour and minute steps also reduce seconds_left in place, with % 86400 and then % 3600, before the later `seconds_left != 0` guards. So a value that is an exact multiple of a day can zero it out, and the minute digits then keep last tick's values. I will compute hrs and mins from the modulo expressions without changing seconds_left.

The test should push RoomData for the test room with rTime 3610 and a timestamp moved forward by five and a half hours, which is probably the offset the app expects. It then returns to the table and waits until the minute digits read 5 and 9. That proves the countdown moves past the hour mark. Afterwards the test should leave the table through the menu, exit and room close, so the next test opens the table without a countdown running.